In the document manager view model, the request, view and download actions for selected documents are not connected to their commands. ViewFileCommand and the matching request and download commands have no parameterless execute handler that runs the existing asynchronous work. Users need these buttons to request a missing file from the server, open a single available file, or download the selected available files. The existing asynchronous methods should stay awaitable for other callers.

The view model already has public async Task methods that do the work: RequestDocumentAsync, ViewDocumentAsync and DownloadDocumentAsync. Each has a can-execute check beside it. Those checks use the security keys, and the view check requires exactly one selected item that is an available file. ViewFileCommand is named in a comment. The command setup probably expects a plain parameterless action for each of the three commands, and a Task-returning method does not fit that shape directly. I still need to check how the commands are built. I will add a small private async void handler for each action that only awaits the matching Task method. Async void is the usual fire-and-forget entry point for a UI command. Keeping the public Task methods unchanged means tests and other code can still await them and see their failures.

I am not changing the Task methods to async void, because that would stop callers from awaiting them. I am also not using .Wait(), which could block or deadlock the UI thread. The trade-off is that an exception escaping an async void handler goes to the synchronization context and could bring down the app. I need to check whether the Task methods catch and report their own errors. Tests should call the Task methods directly. They should also confirm that executing each command, when its can-execute check passes, reaches the matching method exactly once.